The engine restart test currently terminates and re-initialises an engine that has never opened a drawing. It says nothing about what happens to a loaded drawing across a terminate. The test should load a real sample, terminate, and check that no drawing state survives before the engine is initialised again.

Today EngineStopsAndStartsAgain checks only that dd2rasterTerminate returns 0 and that dd2rasterInit("", 0) succeeds afterward. The constructor has already initialised the engine, but nothing is ever loaded, so the more likely problem, stale drawing data left after terminate, is never tested. A new DrawingTests class derives from EngineTest and needs a sample drawing. I am putting the sample path on the base class as a public static Sample, built from AppContext.BaseDirectory, "data" and "sample.dxf". That resolves it from the output directory rather than the working directory, and both test classes share the same file. The sample file probably still needs to be copied to the output folder, which I need to check.

In the restart test I will open Sample and assert 0 before terminating. After terminate I will assert that dd2rasterGetLayoutCount returns 0. The new LayoutsHoldTheirSizes test expects 2 for this same sample, so a 0 here shows the drawing really was released. The test then re-initialises as it does now.